The condition property form in WinDashboard.PropertyForms no longer compiles. Its bare `Enums` references for condition properties (BackColor) and parameter types (Boolean, String, Hex, Decimal) are now ambiguous or point to the wrong place, because the project has more than one `Enums` scope (the dashboard one and the helper-controls one). These references need to resolve to the dashboard enums, so the form builds again and keeps working as before: BackColor rules use Color values, other rules use True/False, and bit-parameter handling is unchanged.

The form compares grid and combo text against enum names in many places. It checks c1Combo2.Text and the "ControlProperty" cell against ConditionProperties.BackColor.ToString() to choose between a Color editor with the "..." button and a "True|False" list. It compares getParameterType's result against ParamTypes.Boolean.ToString() to pair opposite True/False rows for bit parameters. The paste handler looks for the BackColor name in the clipboard text. getParameterType itself returns the ParamTypes names based on bBit, bText and bHexValue, with Decimal as the fallback. Every one of these spells the type as plain `Enums.…`.

There are now two `Enums` in play: WinDashboard.Dashboard.Enums and WinDashboard.HelperControls.Enums. Other files in the project name one or the other explicitly. With both in reach, a bare `Enums` in this form no longer binds unambiguously to the dashboard one, and ConditionProperties and ParamTypes live there. So the fix is to say which `Enums` I mean at each use.

Several of the other files handle this with a file-level alias, `using Enums = WinDashboard.Dashboard.Enums;`. That would also work here. I'd rather qualify each use as Dashboard.Enums. Inside namespace WinDashboard.PropertyForms, `Dashboard` resolves through the enclosing WinDashboard namespace, so no new using is needed. The intent is also visible right at each comparison. An alias named Enums would also shadow any other `Enums` the form might need, for example selection or helper-control enums. Whether this form uses any of those still needs a look before I choose, but qualifying each use avoids the question. The cost is a longer expression at about a dozen sites, all of the same shape, so the edit is mechanical. I'll cover all of them: the BackColor checks in the combo-change, cell-change, grid-load, paste, save and new-row paths, the two Boolean checks, and the four returns in getParameterType.

Behaviour should not move at all. Each comparison uses the enum member's ToString(), so the strings stay "BackColor", "Boolean", "String", "Hex" and "Decimal" as long as the member names in Dashboard.Enums match. I should confirm that ConditionProperties and ParamTypes in that namespace still have these exact members. A renamed member would change which rows get a Color editor and which get "True|False", and it would also break matching against conditions already saved with the old string. The clipboard check uses Contains on the serialized condition, so it depends on the same name.

Other files change alongside this one: aliases added, a `using static` switched to a namespace using, HWParameters renamed to HwParameters, Gauge and Button types qualified with Dashboard. These are part of the same untangling. Any other file in PropertyForms that uses a bare `Enums` probably needs the same treatment, so I'll let the build point them out rather than guess.

For testing, the main thing is that the project builds. After that I'd check behaviour. Choosing BackColor in c1Combo2 should make the PropValue column typed as Color with the "..." editor. Any other property should give the "True|False" list with a string type. Loading a form with mixed rows should set the editor per row. Pasting a condition that contains BackColor should switch PropValue to Color. For a bit parameter, getParameterType should return the Boolean name, and saving should still detect an opposite True/False row. A text parameter should yield String, a hex one Hex, and anything else Decimal.